The game has no background music for its screens. The main menu, the shop, the memory scene, the mask-crafting scene and the ending all play in silence, even though the project has an audio manager that can play music. Each of these screens should have its own music track that starts when the player enters it, so the mood follows the story. Everything should still run when no audio manager is in the scene, as in tests or a stripped-down build.

FlowManager already sets up each screen. Its setup code hides the clock and puts the day light into the main-menu phase. The shop, memory and craft methods switch groups with SetActive. The ending turns on endGroup and hides clockRoot. None of these paths asks for music. The screen changes run through these methods, so each one is where its music should start. Triggering music from the groups' own OnEnable would scatter the music logic across many components, and it would fire again whenever a group is toggled for other reasons.

In each of those places I call AudioManager.Instance.PlayBgm with a matching BgmType: MainMenu, Shop, Memory, Craft and End. The type names and PlayBgm's behaviour still need checking in AudioManager. In particular, I need to confirm whether asking for the track that is already playing restarts it. The shop is entered again for each customer, and restarting would be jarring there. Every call is guarded with a null check on AudioManager.Instance, the same way the dayLight and group calls are guarded, so a scene without audio keeps working. The ending still calls clockRoot.SetActive without a null check. That is outside this task, so I leave it alone and put the music call before it.

Related cues go into other files in the same pass: the clock refresh plays a time-change sound, and the start button plays click and hover sounds. A test should confirm that the flow and audio singletons keep their first instance. It should also confirm that stepping through the schedule works with the audio manager present.